When the main window is closed and the user answers No to "Program Tamamen Kapatılsın mı?", the program stays open but the background sync no longer runs. Changes made afterwards, such as a settings edit, never reach the server. Declining the close should leave the sync running as before.

In `OnClosing` the auto process is stopped and `Application.Exit(e)` is then called. Because Mono's `Application.Exit` raises this form's closing events again, the confirmation in `FrmMain_FormClosing` is only asked in that inner round. A No there comes back through `e.Cancel` and keeps the form open, but nothing restarts the auto process. The old comment even says it is stopped regardless of the cancel flag. I can't simply stop the process only after the user confirms: the answer is only known once `Application.Exit` has returned. So the fix is to check `e.Cancel` right after Exit and, if the form is still alive, call `SetOtoProcess.StartSetOtoProcess()` again. The `!IsDisposed` guard matters because a close that went through leaves the form disposed, and the process must not be restarted then.

The test should answer No first and then edit the default settings with `IsAddedServer` false. It should check that the sync pushes the edit to the server within a bounded wait. It should then close again, answering Yes, and expect the prompt twice and the form disposed. For this, the `Answer` helper needs a way to give the first dialogs specific answers.